The profile start view's top-bar header label is built once while the view is laid out and then cannot be reached. Other parts of the view should be able to get at that header, for example to update or adjust it later, without rebuilding the top bar.

Right now the layout code of ProfilStartView creates lblHeader as a local TextLabel from LayoutSettings.getLayoutLabel with LabelInstanceHeader. It then sets AutoSizeLengthDependent, sets the text to AppResourceTexts.lblBotProfil, and sets vertical centring. The label is placed in the top bar, but the reference is lost once the method returns, so no other member of the class can touch it. The simplest fix is to keep the reference on the instance. I assign the result to a class-level lblHeader instead of declaring a local. That field has to exist as a TextLabel on the class, so I need to declare it or confirm it is there. Going through the top bar's children to find the label again would be more fragile.

One edge case is any code that reads lblHeader before this layout step runs: it will see null, so those readers need a null check. If the layout method can run more than once, the field simply points to the newest label. A test should check that after the view is built, lblHeader is set and shows lblBotProfil.